The customization steps take a BusinessObjectBase, but every method immediately casts it to BusinessItem before reading Properties, Portal, ID or GUID. That is noisy, and it ties each step to one concrete subclass for no stated reason. It also means any other BusinessObjectBase passed in would fail at the cast. The full-text query step, and the other steps like it, should work directly against the parameter type they declare, with their behaviour otherwise unchanged, so they read cleanly and accept any business object.

Right now ChangeFullTextSearchQueryStep casts businessObject to BusinessItem in Apply, CanApply and IsApplied. It does this every time it touches Properties["BusinessObjectInfo_FulltextQueryTemplate"], and in IsApplied also when it reaches Portal and ID to build a PrimeFTIndexDatabaseHelper and call LoadFTQueryTemplate. The same pattern appears in the security-group, cache, group-membership and browser-class steps. All of them only use members that BusinessObjectBase should expose as well: Properties, Portal, ID, GUID. AddPropertyToCacheStep already calls businessObject.PropertyExists without a cast, which hints that the base type carries this surface.

I'll drop the casts and call the members on the parameter directly. The alternative would be to change the interface signatures to take BusinessItem. That would narrow the contract for no gain, so I'd rather rely on the base type. This assumes BusinessObjectBase really declares Properties, Portal, ID and GUID with the same types. That needs a check against the class, since the steps that pass Portal.CreateItem or Cache calls depend on it. If they are declared virtual or new on BusinessItem, dispatch could change, so I'll look at that before relying on it.

The comparison logic stays as it is. Comparisons remain InvariantCultureIgnoreCase, and IsApplied still requires both the property and the helper-loaded template to match customQuery. Tests should pin down that Apply writes the custom query, that CanApply matches the original query case-insensitively, and that IsApplied returns false when only one of the two sources matches.